When a player reopens the item category they already have open in the dress-up salon, the list still gets torn down and rebuilt instead of simply being shown again. Rebuilding also leaves the old items briefly mixed in with the new ones, so the list's count and scroll position come out wrong. Reopening should just show the existing list, and switching categories should give a clean list.

In the category-loading method of DressUpSalonConroller there is an early branch, probably for reopening the group already loaded, that reactivates itemsListHolder and shifts the content RectTransform's y by childCount * 210 / 2. It does not stop there. Execution falls through to set currentGroup, destroy every child of the content and load the category again, so the reuse path does nothing useful. Returning at the end of that branch makes it a real shortcut.

The second problem is that Destroy is deferred until the end of the frame. The old item objects stay parented under the content while the new ones are created, so childCount and layout briefly include both sets. Calling DetachChildren on the content right after the destroy loop unparents them immediately. They still get destroyed, but they no longer count. FacePaintSalonController has the same structure and needs the same two changes. A test should check two things: reopening the same category keeps the existing item objects, and switching categories leaves childCount equal to the new category's item count in the same frame.